Several names in the WixInstallBA bootstrapper code are hard to read or misleading. The session mutex's static field carries a doubled "s_s" prefix, and other files have the same problem with terse or misleading locals and fields. We want these names cleaned up to match the project's naming conventions, so the code reads plainly, with no change in behavior.

SessionMutex keeps a single lazily created instance in a private static field named s_sSessionMutex. GetSessionMutex checks that field for null, creates the instance on the dispatcher thread through WixInstallBA.ExecuteOnDispatcherThread, logs IsMutexOwned from it and returns it. The extra "s" after the s_ prefix looks like a leftover Hungarian marker and means nothing. The same pattern shows up in ResolveExternalPayload as s_sWaitingForProxy and s_sSingleCreationInstance. I'm renaming the field to s_sessionMutex so it matches the s_camelCase style the other statics use. Since the field is private, every use is inside this class: the null check, the assignment in the dispatcher lambda, the log line and the return.

This is a rename only. The lazy creation, the dispatcher-thread construction and the log text stay exactly as they are. I'm not touching the existing comment that says this path is not locked. The sibling renames in other files follow the same rule: a name should say what the thing holds. Examples are s_instanceLock, s_retryDelay for a one-second sleep between retries, and bundleCulture.

There's no new behavior to test. The check is that the build passes and that GetSessionMutex still returns the same instance on repeated calls.